Refreshing a container window's display names reads the container's desktop meta file from disk once for every listed item. A container holding many links makes a name refresh do the same file read over and over. Each refresh should read the meta file at most once. Separately, the vault extract path cleans names with its own helper rather than the file-name cleaning the rest of the code uses, so the two can drift apart. Shown names and extracted names should not change otherwise.

Today ContainedMetaLine builds the meta path from Instance.Folder and InstanceController.DesktopMetaFileName, checks that the file exists, and calls File.ReadAllLines. Then it looks for the first line that ends with "|" plus the link name, compared case-insensitively. ContainedOriginal calls it, and NameContainedItems calls ContainedOriginal for every item in _items. So a refresh re-reads the whole meta file once per item. A container with many links pays a quadratic-ish cost of disk reads and parsing for one refresh.

I'll split the read into its own method, ReadContainedMetaLines. It returns an empty array when the file is missing, which keeps the old null result for "not tracked". ContainedMetaLine and ContainedOriginal get an optional string[] parameter, and they read the file themselves only when no lines are passed in. Single lookups elsewhere, such as the context menu, probably keep working without change. NameContainedItems reads once and passes the array down. I prefer a per-call snapshot over a cached field because a field could go stale after a rename or a hide/unhide changes the file. A snapshot within one refresh is fine because the loop doesn't write the file.

The vault cleanup goes alongside. VaultStore.SafeName copies what InstanceController.SanitizeFileName does for forbidden characters, but SanitizeFileName also trims leading and trailing spaces. I'll make SanitizeFileName internal, delete SafeName, and point ExtractAll and the window's extract-to-desktop call at it. Tests should pin down three things: display names stay the same for HIDDEN-FILE and HIDDEN-DIR links with and without ShowFileExtension, a missing meta file leaves names alone, and extracted names with forbidden characters or edge spaces come out the way SanitizeFileName produces them.